When the steel compactness control finds the model unlocked and triggers an ETABS analysis to get axial force Pu, a failed analysis is ignored. Every Pu then stays 0 and Ca is computed as 0, so the seismic compactness limits come out wrong without any warning. A failed analysis should stop the control with a clear failure that reports the ETABS error code.

Today, when there are no analysis results and the ductility mode is not Ordinary, the control calls sap.Analyze.RunAnalysis(). Only a zero return sets hasAnalysisResults and increments analysesRun. Any other return falls through with hasAnalysisResults still false, as the existing comment admits. Pu then reads as 0 and Ca becomes 0, so the limits for ductile members are computed on a false assumption and reported as if they were valid. For seismic checks that is worse than not running at all.

I add an else branch. It logs the runRet code in Persian, matching the surrounding messages, and returns ControlResult.Failed with a message that says Ca cannot be computed. I would rather fail early than keep going with a warning, because every number that follows would be wrong. The failure result still needs the same keys the normal result probably carries: TotalChecked, CompactnessFailures, SlendernessFailures, UpgradedCount at zero, and AnalysesRun. Whatever reads these keys should then not break on a missing one. I also update the comment so it describes the new behaviour. A test should check that a non-zero RunAnalysis return gives a failed result with zero counts and no member checks, and that the Ordinary mode never runs the analysis at all.